When one window starts or finishes an installation, only that window knows about it. The other windows attached to the holder keep showing stale product and module state and do not react to the installation being under way. A window's own installation start and end should reach the holder, so that every connected window is informed and the shared product and module state is re-read. An installation event that arrived from the holder must not be echoed back to it, or it would loop.

Today HolderConnection manages the pipe to the holder and exposes a Proxy once connected, but it does not listen to anything the app publishes locally. The window raises its installation state through an InstallationModeMessage on the messenger. That message stays inside the process, so the holder never learns that an installation has started or ended. Since the holder is the shared hub for all windows, it is the right place to fan the news out and to refresh product and module state.

I plan to make HolderConnection an IRecipient<InstallationModeMessage>, take IMessenger in the constructor and register there. On receive I forward ActiveInstallation through proxy.NotifyInstallStateChangedAsync. That proxy method probably needs adding to the holder's RPC contract and implementing on the holder side, along with the broadcast back to clients. The message carries a Remote flag, and the code that re-publishes holder notifications has to set it. I skip those messages, which stops the ping-pong. Handling this here keeps the holder wiring in one place, so view models need no reference to the connection. Registering in the constructor also means the DI setup must supply an IMessenger.

Receive is async void, so every failure has to be caught inside it. If there is no proxy yet because we are still connecting, I drop the message. A lost notification is acceptable, and I log RPC errors at debug level only. A test should check that a local message with Remote false calls the proxy with the right flag. It should also check that a Remote message is not forwarded, and that having no proxy or a proxy that throws does not surface an exception.